The GS1 barcode editing form still uses the old prefixed names for element types (OT_COUNTER, OT_DATE_TIME, OT_TEXT_V, OT_FORMULA, OT_LITERAL, OT_BARCODE). Other parts of the editor use their own names for the same concepts, such as Date, BarcodeScanner, FixedText and Cancel. The element types should have one consistent, readable set of names everywhere, and this form needs to compile and behave exactly as before with them. It should still list the available variables, find the object a GS1 field refers to, and skip barcodes when building values. This matters so the GS1 wizard work can continue on a shared vocabulary.

This form inspects the label's object collection in three places. When it fills cmbVariables, it skips TextTurnoAplink objects. Then it branches on ObjectType to cast each element to TextCounterAplink, TextDateTimeAplink, TextVariableAplink or TextFormulaAplink and adds "NombreVariable-text". The formula branch also checks the runtime type before casting. When it resolves a referenced value, it walks the collection again and matches the string. For literals it compares against Name, for formulas against FormulaName, and for the rest against NombreVariable. For date-time it also runs ComprobarFecha. The third place walks ctrl.getColeccionDeObjetos(), ignores anything whose type is the barcode tag, and handles each remaining kind inside its own try block. Every one of these comparisons uses the OT_-prefixed members.

The trouble is the naming, not the logic. The same enum is being reached with different vocabularies across the editor. This form uses OT_ names. The element-selection form uses Date, BarcodeScanner, FixedText and Cancel. TipoDeCodigoVariableOFijo also has an all-caps VARIABLE next to mixed-case members. I am settling the enum on one set: Counter, DateTime, Variable, Formula, Literal, Barcode, and None for "nothing chosen". Every caller has to move to that set at the same time, or the project will not build.

I am renaming the uses in place and leaving the if/else-if chains as they are. Turning them into a switch, or into pattern matching on the concrete class, is tempting, especially since the first formula branch already mixes a type tag with an `is` check. But that would change the control flow in a change that should only rename. The cast-after-tag pattern depends on each class reporting the matching tag. I keep that contract exactly as it is and do not reshape it here. The same goes for the empty catch blocks in the value-building loop: they stay as they are.

There are a few edge cases. The exclusion of TextTurnoAplink comes before the type checks, and it must stay first. A shift object probably shares a tag with one of the text kinds and would otherwise be cast wrongly. The barcode skip in the value-building loop has to map to Barcode, not to whatever BarcodeScanner used to mean, because the two names are being merged. The bigger risk is persistence. The domain types are marked [Serializable], so if saved labels store ObjectType by member name rather than by numeric value, renamed members would no longer load. I still need to check how documents are serialized, and whether the underlying numeric values stay the same after the merge.

Beyond this file, the enum definition has to be updated, along with every other switch or comparison on ObjectTypes. That includes the element-chooser form, which moves to DateTime, Barcode, Literal and None, and the formula cleanup code, which moves to TipoDeCodigoVariableOFijo.Variable. The barcode domain enums are also getting new members at the same time: a Derecha text position and a HACE_REFERENCIA_AL_CODIGO kind for the GS1 wizard. Anything that switches exhaustively over those enums probably needs a look so that the new values fall into a sensible default.

A test should pin down three things. First, with a collection holding one counter, one date-time, one variable, one formula and one shift object, the variables combo lists exactly the four non-shift entries in "NombreVariable-text" form. Second, looking up a value by name returns the correct object for each kind, and a date-time match goes through ComprobarFecha. Third, a barcode in the collection is ignored while the values are being built. It would also be worth round-tripping a saved label through serialization, to confirm that existing documents still load.